The history test for the two minigames, which checks the jackpot tab and the "my rounds" tab of both Lucky Spin and Mini Poker, is awkward and fragile. It plays Lucky Spin first and then has to wait for the jackpot spin to finish before it can close that panel and move on. It also has to force the history popup back to its first tab before checking Mini Poker. I want the same coverage, both games and both tabs with the same values, without depending on those slow or stateful steps.

Today HistoryTabsListJackpotsAndMyRoundsOfBothGames opens straight into Lucky Spin with LUCKYSPIN_JACKPOT_WEIGHT forced very high and MINIPOKER_JACKPOT_HAND set to 0, so every round of either game wins its jackpot. It clicks SpinBtn_Click and waits for round 97 to be recorded with SpinPanel.isSpin set. Then it waits again for SpinPanel.isSpin to clear, because it has to close the panel via CloseBtn_Click and wait for !SpinPanel.isShow before it can open Mini Poker from moveButtonUI. A jackpot spin probably runs the longest animation, so that wait is the slowest and least predictable step in the test. The poker half then has to toggle tabs_0 on, because the shared history popup apparently reopens on whichever tab was last selected, and the spin half left it on tabs_1.

Both problems come from the order of the games. Only the first game has to finish cleanly and be closed, and only the second game inherits the popup's tab state. Mini Poker settles quickly: the test already waits for !PokerPanel.isSpin, and the value it checks, won.Win of 500002, is fixed. So I'll open with "playMiniPoker" and play the lever first. I'll check the first tab for Label_Win "500.002", the display name "Lan Xinh" and Label_Bet "100", then switch to tabs_1 for won.Id and LongConverter.ToK(won.Total). After that I close the popup with btnClose, close the panel with CloseBtn_Click, and wait for !PokerPanel.isShow.

Lucky Spin then comes last. Nothing runs after it, so I no longer need to wait for its spin to end or close its panel. Once Rounds(g, 97) is 1 and isSpin is seen, the server has already stored the jackpot in MiniJackpotWins[97], and I can read won under g.Server.Gate. The one risk is whether the history popup is happy to open while the wheel is still turning. It probably is, since the history button is separate from the spin, but I still need to check this against SpinPanel. If the popup turns out to be blocked during a spin, I'll put back the !isSpin wait.

A second question is the tab the popup opens on. The old test counted on it opening on tabs_0 the first time it is shown. For Lucky Spin it is now the second time, after the poker half left it on tabs_1. So I won't trust the tab state. The first wait for the spin history will be on Label_Win with LongConverter.ToK(won.Win), which only appears on the "my rounds" list, rather than on the display name. If this never appears, the popup kept the old tab and the test fails clearly instead of passing on stale rows. Then I toggle tabs_1 and wait for Label_Id with won.Id. On that screen I check ToK(won.Gold) and Label_Des "Thắng", instead of waiting on "Thắng", which is too generic to wait on.

The reused won variable moves its declaration up to the poker half. Both reads stay under the server's Gate lock, as before. The jackpot settings stay the same, only the opening game and the comment change. The Lucky Spin jackpot text "100.000" and the poker one "500.000" are still waited for before each play.

The test should still pin down, for each game, that the rounds tab shows the player's own bet and win: 100 and 500.002 for poker, 200 and the formatted win for the spin. It should also check that the jackpot tab lists the record the server stored, by Id, with the amount formatted by LongConverter.ToK. For the spin that amount is Gold, and for poker it is Total.